The alarm configuration "Common" edit dialog no longer builds. ItemDataTypeFilter is probably ambiguous between imported namespaces. The trigger-variable key handler calls GoToVariable on a Global class it probably cannot reach. The restriction lookup stores its result in a type that does not fit the restriction helper on the property pages' Global. The dialog should compile and keep both behaviours: go-to-variable from the trigger field, and control restrictions.

TxtTriggerVar_KeyUp calls MelveLor.PDB.Development.Global.GoToVariable. The GoToVariable I can find lives on the Global class in MelveLor.PDB.Development.PropertyPages, so I point the call there with a fully qualified name. That keeps it unambiguous next to the other Global in the namespace chain. The restriction method types the GetGroupParameter result as Description. The SetControlsRestrictions on PropertyPages.Global takes a MelveLor.Development.Restriction.Parameter, so I type the local as that fully qualified Parameter rather than adding a using that could collide with other Parameter names. I still need to check that GetGroupParameter actually returns that type.

Inside this namespace, the unqualified Global there probably binds to PropertyPages.Global. That helper does nothing for a null parameter, so a null restrictionHelper stays harmless. For ItemDataTypeFilter I add a using alias to RaldeRen.Controls.Design.ItemDataTypeFilter, the same way the logging configuration dialog does. A test should pin down that the dialog compiles, that a key in the trigger field still navigates to the variable, and that restrictions apply, or are skipped without error when there are none.